The gift dialog still uses the old scattered identifiers for its click sound, its follow-up screens and its purchase product. The rest of the UI is moving to a single shared set of notification, sound and product ids. Bring this dialog in line so that Cancel still leads to the right next screen and Buy still asks for the gift package. That way the dialogs stay consistent and the old ids can go.

Today `OnClick` plays `Constants.SOUND_CLICK`. On "Cancel" it checks three flags in priority order: `showCompleteDlg`, then `enterGame`, then `SlotDlg.toGiftDlg`. It clears the first one that is set and sends `Constants.SHOW_COMPLETE` (payload true), `Constants.TO_SHOP` (payload false) or `Constants.REFRESH_REWARD_BTNS`. "Buy" passes `Constants.ProductId.S_LEVEL` to `DoBilling` when billing is supported. GoldNoEnough, MagnetNoEnough, LoginRewardDlg, CompleteDlg and Game are moving to `Notifications.*`, `Global.GAME_SOUND.*` and `Global.BUY_*`. This dialog would then be the odd one out. Its old ids would also probably stop matching what the mediators listen for. I could keep `Constants` as aliases onto the new values, but two parallel naming schemes tend to drift, so I'm switching the references directly.

The mapping I'm using is `Global.GAME_SOUND.Click`, `Notifications.SHOW_COMPLETE_DLG`, `Notifications.SHOW_SHOP`, `Notifications.SHOW_COMPLETE_BTNS` and `Global.BUY_GIFT_PACKAGE`. The flag order, the clearing and the payloads stay exactly as they are. The naming is not one-to-one, so one thing still needs a look. I have to confirm that whatever handles `SHOW_COMPLETE_BTNS` really refreshes the slot reward buttons, the way the old message did, and that the gift package is the product this dialog is meant to sell. A test should check three things. First, each Cancel flag state sends exactly one expected notification and clears only its own flag. Second, with no flag set, nothing is sent. Third, Buy passes the gift package id.